The "Inventory Sales In Machines" report on the date-wise report screen shows a wrong Total when the tax is fractional. An invoice line of 555 at 18% tax should total 654.90, as SQL Server computes Amount + Amount*Tax/100 on decimal columns. The report seems to lose the fraction of the tax. The Total should keep it, and a test should hold that in place.

The Total column of the machine sales report is meant to be Amount + Amount*Tax/100. On decimal columns SQL Server gives 654.90 for 555 at 18%. I suspect the expression, or the database the tests run against, treats part of it as integer arithmetic and truncates the 99.9 of tax. I still need to check where the report builds this expression. The fix should make the arithmetic decimal throughout, so the result matches SQL Server. Rounding the displayed value would only hide the truncation. Other reports on the screen that compute tax the same way probably deserve the same check.

The test needs some setup. The screen's switch runs this report by its name, but the report is not in the screen's lstReports list and not in the starting AllowedFunctions. So the test adds "Inventory Sales In Machines" to the list and grants the function under an unused key, 999. It puts the original dictionary back in a finally block, but that is the same dictionary it added 999 to, so the entry stays for other tests. The data is one machine row (Cool AC-15, Split), one invoice of type 3 dated 2024-03-12 for customer 41 with NetAmount 654.9, and one detail line: quantity 1, rate and amount 555, tax 18. The assertion only requires "654.90" to appear in the generated output. That pins the two decimal places and the fraction without tying the test to the report's layout.